Row control data is looked up under several different ControlDataKind names for the same lock/rearrange entry (and likewise for yarn carriers and others), depending on the file. We want one canonical name per kind, so lookups and writes agree and the code reads consistently.

The range-mark check reads the row's lock instruction through GetOrDefault with ControlDataKind.MarkerLock. It then flags CAC_RangeMarksInInlayRow when the row has range marks and the instruction is Lock. Other code reaches the same IControlDataLockRearrangeRow under LockInstruction, CLockRearrangeRow or LockRearrange. Carrier data is likewise read under YcColors, ControlYcs or YCS. Those names probably resolve to the same entry today, but nothing makes that obvious. So I am switching every lookup and Set to LockRearrangeRow and Ycs. I am not leaving one alias in place, because a later change to one alias could quietly split reads from writes.

This line needs no other logic change. The Any() guard and the comparison with LockInstructionKind.Lock stay as they are. The nearby comment still says "MarkerLock instruction", and it could be reworded. If the old aliases leave the enum, every remaining use has to be found, and the build will show them. A test should pin down that a Lock row with range marks still produces the message.